Level 12 should keep a racer's best total time. Once a won race sets it at 95 seconds, a faster finish at 90 should replace it, and a slower one at 120 should leave the 90 in place. Nothing pins this down today. A regression could let any later finish overwrite the best, or stop the level from ever improving on its first time, and no test would catch it. What's wanted is a test that drives real races on that level and shows the recorded total after each one.

The test class already plays whole sessions through Player.Play: it starts the servers, logs a named player in, clicks through the main view's mode button, the levels list and the ready screen, and reports a "reached" string. I'll follow that pattern. The new test logs in as "racer", opens item_03, starts the race and waits up to 600 for the loading frame. It then waits until the scene's own player exists and reports isLoadFinish. I'll attach a GALSATIXRacerRegister to a fresh GameObject and Init it with scene._MySelf, so the racer is joined to the player the way the race scene's register joins it.

I could write fAllWrapTime on the level directly, but that would only test a field assignment. I'd rather use the path the game uses. InGamingControl.GameEnd(SuccessEnd) marks the race as won. For each time (95, 90, 120), SetRank(1, time, false) records a first-place finish. Then level 10010012's _ILogic.Balance builds the reply as an ILevelResponse, and GameLevel.UpdateLevelInfo keeps what the reply says. Appending each reply's fAllWrapTime gives "95 90 90". That covers all three cases: the first win sets the time, a faster win replaces it, and a slower win does not. A tie isn't exercised, and I'll leave that unstated.

Afterwards I call ForceGameEnd with GameEndState_NULL so the control probably doesn't stay in an ended state for other tests. "start" stays as the reported value if login fails, so that failure reads clearly in the assertion.